The boss service gives wrong results on odd server data. When the current boss value is not a number, progression comes back as 0 instead of the documented fallback of 1. When a trophy's obtention date is missing or not in the expected format, the trophy callback never fires and the award is lost. Both cases should still report a usable result.

In the progression handler, `progress` starts at 1. When `result` is non-null, `Int32.TryParse` runs on `utilisateur_current_boss`. A failed TryParse still writes 0 to its out argument, so a non-numeric or null string silently replaces the fallback with 0. That contradicts the comment and the callers' expectation. I'll test the TryParse result in the condition and put 1 back when it fails. A null result keeps 1 as before, and the failure flag and error stay ignored.

In the trophy handler, `DateTime.ParseExact` throws on a null or mismatched `Utilisateurstrophee_obtention`. The exception escapes before `callback?.Invoke(true, trophy)`, so the caller waits forever. I'll use `TryParseExact` with the same "yyyy-MM-dd HH:mm:ss" format and invariant culture, plus `DateTimeStyles.None`, and leave `obtentionDate` at its default on failure. This matches how `points` already falls back to 0. The unqualified `DateTimeStyles` probably needs a `System.Globalization` import in this file. The profile and trophy-list parsing elsewhere use the same strict ParseExact, so they should get the same treatment.

A test should feed a trophy reply with no date and check that the callback still arrives with success and the right trophy id. A non-numeric boss value should yield 1.